The view models no longer compile against the current Zalrevel libraries, because `Enumerations` in both ScenarioFileLib and ManikinCapabilitiesLib is now a static class, not a namespace. This file needs to build again and keep resolving its enum types and the `Resources` strings the same way.

The file imports `Zalrevel.ManikinCapabilitiesLib.Enumerations` and `Zalrevel.ScenarioFileLib.Enumerations` as namespaces. Several sibling view models already import `Zalrevel.ScenarioFileLib.Enumerations` with a static import, so the enums and helpers now seem to live as members of a static class. A plain namespace import of a class is a compile error. The fix is to change both imports to `using static`, which keeps the enum names usable unqualified without touching the body.

I also move the `Resources = SimDesigner.Resources.Application` alias inside the namespace block. Name lookup inside `SimDesigner.ViewModels` checks members of the enclosing namespaces, such as the `SimDesigner.Resources` namespace, before compilation-unit aliases. An alias declared at file level can therefore probably be shadowed, while one inside the namespace is found first. The other view models get the same edit. The remaining risk is ambiguity: a bare helper name can exist in both static classes, as happened with the `...EnumToString` calls elsewhere, so any such call here needs a check and full qualification. A build of the project is the real test, plus a check that the event list still shows the `Resources` strings.